The clipboard tests and the manipulate tests each carry their own copy of the logic that runs a test on a fresh thread (so Mono's dispatcher check doesn't throw) and rethrows its exception. The duplication should go, with one shared helper both test classes use, as more tests need it.

Right now InOpenDocument in the clipboard tests creates a Thread and runs OpenDocument and the test inside a try/catch. It joins the thread and rethrows any captured exception through ExceptionDispatchInfo, which keeps the original stack. The manipulate tests hold nearly the same block with the same comment on Mono's DispatcherObject.VerifyAccess. It's needed because other tests leave a dispatcher on the runner's threads, and a new thread has none, so selections and currents skip their thread check. Keeping two copies invites drift, and the manipulate tests are growing.

I'll move the thread start, join and rethrow into a small internal static FreshThread.Run in the tests' root namespace. The explanation moves into its doc comment, and InOpenDocument shrinks to passing a lambda that opens the document and runs the test. The System.Threading and ExceptionServices usings then drop here and in the manipulate file. The behaviour has to stay the same: a failing assertion on the worker thread must still surface on the caller with its stack intact, and the caller must block until the thread finishes.